The salary list report aralgusaraksts21, along with several sibling payroll and VSAOI reports, prints blank or with default layout. Its DataInitialize, FetchData and ReportStart routines exist but never run, so no fields are set up, no rows are read, and the portrait page setup is skipped. The reports should fill with data and use their intended page layout again.

In aralgusaraksts21 the three routines aralgusaraksts21_DataInitialize, aralgusaraksts21_FetchData and aralgusaraksts21_ReportStart are ordinary private subs with the right event signatures. Nothing in their declarations ties them to the report's events. DataInitialize fills Label3 with the version text and probably opens the data. FetchData clears eArgs.EOF and reads rows. ReportStart calls arDruka.arSetPortrets(Me). Unless something elsewhere wires them up, probably AddHandler calls in the designer partial, which still needs a look, ActiveReports never calls them. The report then gets no rows and keeps the default orientation.

The fix that suits the code is a Handles clause on each declaration: Handles Me.DataInitialize, Handles Me.FetchData and Handles Me.ReportStart. It keeps the binding next to the handler. Adding AddHandler in a constructor would also work, but it is easier to lose. I have to check that the designer file does not already attach these handlers. If it does, each event would fire twice, and FetchData's Static counters in the sibling reports would skip rows. The same change goes into aralgusaraksts22, 23, 11, 5, ardarbatabele1 and both VSAOI reports. A test should render the report and confirm that it has rows, the version label, portrait orientation, and no duplicated rows.